The mission briefing typewriter script is hard to read. Its coroutine parameter is called `stringlevelText`, its accumulating text is called `testString`, and `Start` stores the briefing in a temporary variable that it uses only once. Please give these clear names and simplify `Start`, keeping the typing behaviour exactly as it is. This is part of a wider tidy-up of unclear names across the project.

At the moment, `Start` indexes `LEVEL_DESCRIPTION` by `UserPrefs.currentLevel` and stores the result in `printLevelText`. It then passes that to the `TypeWriter` coroutine. The coroutine appends one character at a time to `testString`, writes it to `levelPrintText.text`, and waits 0.05 s between characters. After that it waits 2 s. The name `testString` sounds like leftover debug state, and `stringlevelText` repeats the type in the name. I'll pass the indexed briefing straight into `StartCoroutine` and rename the parameter to `levelText` and the accumulator to `typedText`.

This is a pure rename, so behaviour must not change. The index lookup still happens in `Start`, so a level above 18 still throws there, as the existing comment says. I'm not fixing that bound here. The other files in this cleanup get similar renames and constant substitutions. Their episode bounds use `Constants.levelsPerEpisode`, and it probably deserves a separate look against the 19 briefings. A test should confirm that each level's text appears in full and at the same pace as before.